The gadget levels, whose scenes are named after a gadget, have nothing in them that unlocks that gadget. A new player walks through a level such as the Dash Boots one and never gets a portal to use, never sees a "Gadget unlocked" view, and the gadget menu keeps every gadget locked. Each gadget level should hold its gadget's portal in the row of the character who owns that gadget. Using it with the action button should unlock the gadget, open an exit door further along that row, and make the gadget available in the gadget menu. This is the game's main way to earn gadgets.

Right now BuildLevelObjects only switches on LevelInfoManager.GetCurrentLevel() and builds the fixed test levels: doors, lasers, terminals, crushers, platforms, zones, push/carry and crates. Nothing looks at which gadget a level belongs to. The GadgetPortal component exists, with its gadgetId, animator, gadgetHologramRenderer, unlockEffect and doorExit fields, but no scene ever creates one. That is why a gadget level never gets a portal. The gadget unlock event prefab and the GadgetUnlockView are being added elsewhere, so once a portal exists it can drive that flow.

The gadget a level holds is named in its scene name, which is a prefix followed by the GadgetId. So I read SceneManager.GetActiveScene().name at the top of BuildLevelObjects. If the name starts with "GadgetLevel_", I parse the rest as a GadgetId with Enum.Parse. I could keep a table mapping level numbers to gadgets, but that would copy information the scene name already carries and would drift from it. Doing this check before the level switch lets a gadget level still get its numbered level's objects as well. Enum.Parse throws if the suffix is not a GadgetId. That seems right to me: a misnamed scene should fail loudly, not quietly lose its portal.

For the owner's row, I look up GadgetInfoManager.GetGadgetInfo(gadget).characterId in Characters and index into {AliRow, BakarRow, ComotRow}. This assumes Characters lists Ali, Bakar and Comot in that order, and I should confirm that. The portal is a floor trigger at GadgetPortalX, one row wide. Its Hologram child gets a MeshRenderer and its UnlockEffect child starts inactive. The exit door uses BuildDoor at GadgetPortalDoorX, starts closed, and gets no event prefab, so only the portal's unlock opens it. I build the object inactive and activate it last, as the other builders do, so GadgetPortal's Awake sees its fields already set.

The portal responds to the action button, so the characters' interaction handlers presumably need to handle it. I should check that InteractionHandlers covers GadgetPortal, and that the portal checks the user is the gadget's owner. The GadgetUnlockEvent prefab is registered with the other game event prefabs, and the view's ButtonOk wiring is set up in the story views.

The test should load the Dash Boots level and clear the saved gadgets so it starts like a new player. It should move right 8 and press attack. Then it should check that the GadgetUnlockView appears with "Dash Boots" and that closing it leads to the gadget menu tutorial. It should also check that PortalExitDoor at 22.0 is open, that the menu lists DashBoots unlocked with the others locked, and that IsGadgetUnlocked(DashBoots) is true.